The loading screen switches touch input off and back on by itself on every load. That overrides whatever the screen that asked for the load wants: input can come back too early or stay tied to the loading panel. Input control should stay with the requester.

Right now `Load` sets `GameEventSystem.Enable = false` as soon as it shows `loadingPanel`. After the load action and the hide, it sets it back to `true` with no condition. So the flag belongs to whichever coroutine ran last. Suppose a caller turns input off for a longer transition, such as a stage change on the map, or two loads overlap. The loading screen then switches input back on before that transition is done. I take both writes out, so the screen only shows, holds, runs `OnLoad`, hides and runs `OnComplete`. I also drop the doc sentence about touch input.

The requesters that relied on this probably need a look, since each now has to switch input off and on itself. The map's stage switch is the main one. A test should check three things for a stage change: the loading panel is active, `GameEventSystem.Enable` is false partway through, and it is true again once the transition ends. Test setup should also set `Enable` back to true between tests, because the loading screen no longer does.